When a task or reward-center reward grants silver, the player's silver value on the server side goes up, but the client-side property data is not updated to match. The UI and anything that reads from property data then show stale silver. Reward claims should keep the property data's silver equal to the player's new silver total.

The tests already check `player.Silver`, for example `silver + 1000` after rewards arrive in the reward center, and they check item counts and `DayRewardsTaken`. But when silver changes through these reward paths, `PlayerPropertyData.Instance.GetPropertyData(EnumBaseProperties.Silver)` probably is not refreshed. That leaves the stored property out of sync. The fix probably belongs in the code that handles the reward or property-change message on the client. There it should write the new silver into `PlayerPropertyData`, instead of patching each UI that reads silver. I still need to look at which handler applies the silver change.

The tests should pin this down right after each claim. After the day reward, the property string should equal `(silver + 500).ToString()`. After the reward-center grant, it should equal `(silver + 1000).ToString()`. The value is compared as a string, because property data stores strings. I'm placing each check just after the related block of assertions, so it runs against the state reached by the reward being tested.